When deleting a mentor from the admin mentor page fails, nothing happens on screen. The list stays as it is, and the admin gets no hint that the deletion did not go through or why. The admin should see an error message with the failure reason.

The delete handler on the mentor admin page calls the mentor manager. On success it refreshes the ListComponent. There is no else branch, so a failed result is silently dropped. A mentor that cannot be removed, probably because of related records or a server-side rule, looks exactly like a click that did nothing.

I want to handle the failure branch by showing a SweetAlert-style error through JS interop. That means injecting IJSRuntime and using the SwalError extension, which probably lives in Presentation.Client.Helpers, so I need to confirm that helper exists with that signature. The alert title comes from CMSLoc["Lan"], and the body is result.Title, which assumes the result type carries the server's message there. That is worth checking against the manager's response type. I leave the success path untouched. A test should check that a failed delete shows the error and does not refresh the list, and that a successful delete still refreshes it.